When a grid changes, inserters connected to it are supposed to be flagged so they refresh their connections, but the flag never sticks. The inserters keep stale connection state afterward. They should actually pick up the refresh request so their links stay correct.

In the GridInfo code, each connected inserter port is checked with Verify() and for typeIndex being MachineTypeEnum.Inserter. If it passes, the code does `var inserter = connectedInsPort.conn.Get<InserterInstance>()` and sets `needRefreshConnections = true`. InserterInstance is a struct, so `var` copies it. The flag lands on a local copy that is thrown away, and the stored instance is never marked. Get<T>() probably already returns by ref, because otherwise binding it with `ref var` would not compile. That means the fix is to bind the result with `ref var inserter = ref ...`. I could write the flag back through a setter, or turn InserterInstance into a class, but both reach much further than a one-word binding change.

The same copy problem shows up in GridManager's loop over currentInserters. There it calls RefreshConnections() on a copy, so any state that method updates is lost too. That loop needs the same ref binding. I should also search for other `var x = ....Get<...>()` uses that mutate struct instances. A test should trigger a grid change, then check that the stored inserter has needRefreshConnections set and that its connections are up to date after the refresh.